A file item has no link to the privileges (backup, restore, take ownership) of the thread its file is used on. CreateFileIOItem takes an optional argument it ignores, and GetFileIOClass takes a thread argument it drops. When a file is refused, the code working with the item has no way to re-enable those privileges for the right computer and retry. The item should carry the privileges of the thread it is currently used on. There should also be a way to list the items of a job that still hold a file open.

Today CreateFileIOItem takes an optional parameter named Unused, typed Object, and never looks at it. GetFileIOClass takes a ThreadPoolClass As Object and only looks the item up in s_Items by its guid. The service now has a ThreadPoolItem class that holds a thread's privileges and can enable them again through ResetPrivileges. Each FileTask owns one as ThreadPoolClass. Nothing connects that object to the FileIOItem, so code working from the item alone cannot reach it. I want to type both parameters as FileIOService.ThreadPoolItem and keep the value on the item in a settable CurThreadPoolItem property. Creation sets it from the initializer. GetFileIOClass updates it only when the item exists and a non-Nothing ThreadPoolClass is passed.

I am making the property settable rather than fixing it at creation. An item lives in s_Items until DisposeFileIOClass, so a later request can be served on another task, and that task's thread holds different privileges. Each lookup should carry the caller's current ThreadPoolItem. A Nothing argument must not clear a value that was set before, because some callers may not have one. The parameter in CreateFileIOItem stays optional with a default of Nothing, so callers that pass nothing still compile. Callers that passed a value as Object need a look: the value now has to convert to ThreadPoolItem. The places that catch a refusal probably need to call CurThreadPoolItem.ResetPrivileges, but that work is separate.

I am also adding OpenItems(JobState). It reuses ItemsWhere to return the job's items whose m_FileStream is not Nothing, so a job can find or close its open files. Tests should check four things. The ThreadPoolItem passed at creation is kept. A later GetFileIOClass with another item replaces it. A lookup with Nothing leaves it unchanged. OpenItems returns only that job's items that hold a stream.